Starting a simulator version that needs MGEO map data fails or behaves unreliably. The map archive is unzipped before its download has finished, so the extracted data may be missing or incomplete. Also, when the bundle check finishes with nothing to download, the asset bundle system is never set up. A launch should find downloaded MGEO data extracted and bundles ready.

Right now, for each MGEO data file, the code starts the Post coroutine to download it and then immediately starts ZipHelper.UnZipFilesAsyc on the target path. The two coroutines are independent, so the unzip probably runs against a file that has not been saved yet, or is only partly written. The fix is to chain the unzip inside the Post completion callback. The callback first calls DownLoadPathFileSave with the same data, name and path it received before, then starts the unzip on that file. That keeps the save step and the order per file, with no shared counter or wait loop. The lambda captures filename from inside the loop, so each download unzips its own file.

Separately, in the branch where the bundle state is set to BUNDLE_COMPLETE without an update, AssetBundleManager.Initialize is never called. I'll call it there before setting the state. I still need to check that the other path to completion initializes it too and that a second call is harmless. On the UI side, GetMgeoDataList should receive the plain version rather than strFullVersion, so the listing key matches the mgeodata folder. A test should serve a zipped MGEO file and assert that it exists extracted under MgeoData/version after a start.